The Android back key is handed to the wrong object in some cases. When a page opens in the same frame as its screen, the screen gets the key before the page does. The team chat opens itself on back even while closed, so the current ordering only works by luck. The quit dialog and the web notice panel ignore the key entirely, so on the home screen a second back press cannot dismiss the quit dialog. Back should go to whatever is on top and close it. A closed chat should never take the key, and an open chat should take it from the screen beneath.

Each frame, Update collects every GameObject and records in appeared the frame in which each one was first seen active. It then sorts them by that frame, newest first, and offers the key in that order until one sets EventReceived, skipping any whose collider is off. The sort is stable, and objects from one frame stay in creation order, oldest first. That rule exists only to protect the team chat: GuildChatUI's handler claims the key even while the chat is closed, so the header had to get the key before the chat did. The cost is that a page built together with its screen gets the key after that screen.

I want to fix the chat where the problem starts rather than bend the ordering around it. Whether the chat is open is stored in a private field, open, which I read by reflection. Any chat that is closed gets dropped from the object set before anything else runs. Because a closed chat is never in the set, it probably loses its appeared entry and is recorded afresh in the frame it opens. An open chat then outranks the screen under it, which is what I want. Once the chat no longer depends on the ordering, same-frame objects can go last-made-first: I reverse the found array before the stable descending sort. This relies on FindObjectsOfType returning objects in creation order, which the old comment already assumed. The reflection lookup leaves chatOpen null if the field is renamed, and Update then throws whenever a chat exists, so that needs watching. Only the chat's root object is excluded; its children stay in the set, so I should check that none of them handle the key.

Beyond this file, YesNoDialogPanel needs a back handler that presses the no button, or the only button if there is just one. NoticeWebPanel needs one that closes it the same way its close button does. A test should confirm that on home, the first back press shows the quit dialog and a second press removes it without opening a new one.